In the report grid, group rows currently add up the gross margin percentage columns for both the inbound and outbound sides. A group of three items at 30% margin shows 90%, which is meaningless and misleading to anyone reading grouped totals. The group row for each margin percentage column should show a real margin percentage for the group, based on the group's own totals rather than a plain sum of row percentages. The other group totals, such as cost, retail, units and weight, should keep summing as they do now.

The reportGridView group summary list registers a Sum summary for every numeric column, including in_gm_pct and out_gm_pct. For dollar amounts, units and weight, summing is correct. For a percentage it is not: the group row shows the sum of each row's margin percent, which grows with the number of rows and can easily pass 100%. The bug is simply that these two items share the same SummaryItemType as their neighbours.

The grid offers Average, which would at least stay in a sane range. But it weights every row equally, so a tiny line item counts as much as a large one, and the group figure would not match the margin you would work out from the group's retail and cost totals. I'll set both items to SummaryItemType.Custom, keeping the same field names, columns and "{0:n2}" format. The grid then hands the calculation to a CustomSummaryCalculate handler, which can build up the group's totals and return the margin over them. The handler probably works from the ext cost and retail values, but I need to check which columns actually define gm_pct in this report. I also need to check whether a handler is already attached to reportGridView. If none exists, a Custom item shows no useful value, so that wiring has to be in place before this is worth anything.

There are some edge cases. A group whose retail total is zero must not divide by zero; it should return zero or blank. Nested groups must reset their totals at each start stage, and any rows with null values should be skipped. The column footer summaries for these two columns may also still be Sum, which needs a look. A test should group rows of different sizes and check that the group margin equals the margin computed from the group totals, not their sum and not their plain average. It should also check that a zero-retail group does not throw.